The row and column counts passed to the report template come out wrong when the end row or column is smaller than the start. For example, start 5 and end 3 give 1 instead of 3. The counts should equal the inclusive number of rows and columns in either direction, so that reversed ranges render the correct grid size.

Right now Rnum and Cnum are computed as the absolute value of (end − start + 1). When end ≥ start this gives the inclusive count. When end < start, the +1 is applied inside the absolute value, so it shrinks the result instead of growing it. Start 5 and end 3 gives |−1| = 1 rather than 3, and start 4 and end 3 gives 0. Anything downstream that sizes the grid from Rnum or Cnum then sees too few cells. The fix is to take the absolute difference first and add 1 afterwards. This matches the inclusive-count intent in both directions and leaves the forward case unchanged.

I only need to move the parenthesis in these two Put calls. Swapping the values or normalising the range would touch other uses of startRow and endRow, and those probably expect the values as given. A test should pin down equal bounds giving 1, forward ranges, and reversed ranges such as 5→3 giving 3. The int.Parse behaviour on bad input stays the same.